The archive download test fails when it runs after another test that reads every device parameter. That test moves the archive's read pointers past the records made so far, so "download all" no longer returns them. The archive test should pass no matter what order tests run in.

Right now the test reads parameter 10 and checks the circular bit. It then sets the bit with SetParam, waits for the device to go idle, and posts a click on toolStripButtonDownloadAll. It asserts that the "Считывание архива завершено" message contains "успешно". The test assumes the device's read pointer sits at the start of the archive. A test that reads every parameter probably moves that pointer forward as a side effect, so the download here finds nothing or only part of the data, depending on which test ran first.

My fix is to reset the pointer through the archive form's own reset handler, toolStripButtonReset_Click, before downloading. Then I wait for the "Указатель считанных данных перемещён на начало" message so the download does not race the reset. This goes through the UI path a user would take, and it avoids changing the other test or relying on test order. Any later checks on record counts are meant to be valid again after the reset, so nothing else needs to change.